The method in MineSched.Logic.Scheduling that finds the first date where the previous and current fixed-date sequences differ works correctly, but it is hard to read. Its local variables have generic names such as enumerable, enumerable2, dictionary and dictionary2. Nothing in those names says which side is the previous schedule and which is the current one. That makes it easy to swap the two sides by mistake when reviewing or changing the comparison logic. I would like the locals renamed so the code states its intent, with no change to behaviour or results.

The method groups the previous items by LabelledDateTime, drops anything dated LabelledDateTime.MaxValue, and orders the groups by the key's DateTime. It does the same for the current items and then walks both arrays by position. It returns a date in four cases. The first is the current side's key when the previous side runs out. The second is the previous side's key when the current side runs out. The third is the earlier of two keys that disagree at the same position, using ReschedulingHelper.Min. The fourth is the shared key when the item sets for that date differ. That last check builds a dictionary per side through SafeToDictionary with the supplied comparer, then compares counts and containment in both directions.

The logic is fine. The trouble is purely in the names. "enumerable" holds previous groups and "enumerable2" holds current groups, but a reader has to trace them back to the query source to know that. The same goes for "dictionary" and "dictionary2". The existing comments already talk about "the previous side" and "the current side", and the lambdas already use prevItem and curItem. The variable names should speak the same language. I will rename them to previousGroups, currentGroups, previousItems and currentItems.

I am deliberately not restructuring anything. I could replace the dictionaries with a HashSet and SetEquals, fold the two length checks into something shorter, or pull the grouping into a helper. Each of those risks subtle shifts in how the supplied comparer is applied or how duplicates collapse, and SafeToDictionary may have its own duplicate handling that a HashSet would not match exactly. A rename keeps every operation and its argument order identical. That order matters in places such as ReschedulingHelper.Min(current, previous), which I will leave as it is, and the lambdas, where prevItem must look up in currentItems and curItem in previousItems.

The main edge case to watch is mechanical. Every use of each old name must map to the right new name, especially inside the long containment condition. There, crossing previousItems and currentItems would still compile and still give symmetric results, so the compiler would not catch a swap. I will check that condition by hand. These are locals only, so no callers or other files need to change, and key stays as it is.

Tests should pin the existing behaviour rather than anything new. Cases worth covering are: identical sequences, where the method gets past the loop to whatever it returns after it; a current side with an extra later date, which returns that date; a previous side with a date that has gone, which returns that date; mismatched dates at the same position, which returns the earlier one; and the same date with differing item sets under the comparer, which returns that date. One more case should show that items at LabelledDateTime.MaxValue never trigger a difference. If such tests already exist, they should pass unchanged.